The field holding the file-dialog filter for image insertion and replacement is named `typeImage`. That name suggests it holds the type of an image, when it actually holds the filter string passed to the open-file dialogs. This is misleading for anyone reading or extending the image-handling code. The name should say what the value is, a filter of accepted image files, with no change to which files the dialogs accept.

The class keeps a private string `typeImage` holding a dialog filter. Its label is "Images (*.bmp;*.jpg;*.png;*.webp;*.svg;*.pdf)" and its pattern list is "*.jpg;*.jpeg;*.png;*.webp;*.bmp;*.pdf;*.svg". Two methods assign it to the `Filter` property of a `Microsoft.Win32.OpenFileDialog`. `ModifierSourceImage` uses it for replacing an image's source, and `getInsererImage` uses it for inserting a new visual element. Nothing about it is a "type", so the name reads like an enum or a single format, not a filter. I want a French name in keeping with the surrounding identifiers, and `filtreImages` states exactly what the value is.

This is a pure rename. The string value stays byte-for-byte the same, and so do both dialog titles and the surrounding logic. I considered a constant or a static readonly, since the value never changes. I'm keeping it an instance field to avoid changing its kind while renaming. The field is private, so the only references to update should be the two `Filter =` assignments in this class. A quick search is still worth doing to confirm nothing else relies on the old name, for example through reflection. No behaviour changes, so a successful build is the main check. A test, if any, would only confirm that both dialogs still present the same filter string.